The settings round-trip test checks only company name, currency code, decimals and tax rate. It never checks that the chosen interface language survives being saved and loaded again. An Arabic-speaking user could silently fall back to the default language after a restart, so the test should cover it.

The test applies the Bahrain country preset through ApplyCountry, sets CompanyName to "Pearl Trading", saves, reopens the book, and loads a fresh SettingsService. It then asserts a tuple of CompanyName, CurrencyCode, CurrencyDecimals and TaxRate against ("Pearl Trading", "BHD", 3, 10m), and asserts that CompanySettings holds a single row. Language is never set or read, so a mapping or column that drops it would still pass.

I'll set s.Language to Language.Ar before Save and add again.Language to the existing tuple assertion, keeping one assertion for the whole round trip. I pick Ar because it is probably not the default, so a value that is lost and replaced by the default would fail the check. Whether Language needs persistence work elsewhere is something I still need to check in SettingsService and the storage mapping. The Assert.Single check also keeps confirming that saving updates the one settings row rather than adding another.